The test fixture in Game.Tests injects service handles that no test seems to use: the zone, building and zone-inventory services. Another test file also carries using directives that are probably unused. This clutter makes it harder to see what each test really depends on. It should be trimmed to what is actually needed.

The fixture in Game.Tests holds a long run of public fields marked with [InjectService], one per service. Among them are Zones (IZoneService), Buildings (IBuildingService) and Inventories (IZoneInventoryService), and they look like leftovers. Every injected field makes the fixture look as though the tests depend on that service, and it may also force the service to resolve during setup. I plan to delete those three fields and keep the rest, such as Entities, Timers and Settlers, exactly as they are. Removing only the fields is simpler than trying to restructure the whole list.

Before I delete anything, I still need to search the test project for any use of Zones, Buildings or Inventories on this fixture, because a remaining reference would break compilation. In the other test file, the Assets and UnityEngine using directives look unused, so I will drop them at the same time. UnityEngine.InputSystem stays, since it is a separate namespace. The check is that the project builds and the existing tests still pass; this change needs no new test.